The craft selection menus each build the suffix for the description texture name under a different local name. In this one it is `len`, and the others use `e` and `language`. None of these names says what the variable holds, which is an optional "E" that picks the English description asset when GameData.language is "en". `len` in particular reads like a length. The menus should use one clear, consistent name for this suffix so the shared logic is easy to read and compare. Behaviour, asset names and the fallback for non-English languages must stay exactly as they are.

Right now this menu declares a string `len` and starts it empty. It sets `len` to "E" only when NanoSquad.GameData.language equals "en". It then appends `len` to each description asset name: SpeederPlane, HunterPlane, attakerPlane and defenderPlane. For a craft an earlier player already took (its speederSelected, hunterSelected, attakerSelected or defenderSelected flag is set), it also picks the "3" textures for both states. The value is fine; the name is the problem. `len` suggests a length, not a language suffix, and the comment above it has to explain what it really is.

The same pattern shows up in the sibling selection menus under `e` and `language`. `language` is misleading too, because it holds a suffix and not a language code. I want to use `languageSuffix` in all of them. It says what the value is and how it is used, and it lines up with the existing comments about the suffix appended to the asset name. Another option is a shared helper that returns the suffix or builds the asset names. That would touch more structure than this cleanup calls for, and the menus differ a little in how they build entries: one has no selected-state branches. So I am only renaming the local and every use of it, and leaving the conditions, string literals and entry construction as they are. The odd spellings "attaker" and "attakerPlane" are real asset and field names, and I must not touch them.

Each variable is local to its method, so no code outside the method refers to it. The main risk is missing one use, but the compiler would catch that as an undefined identifier. I also need a new name that does not clash with anything else in scope. In the menu that currently uses `language`, I should check that renaming it does not shadow or get confused with GameData.language.

There is nothing new for a test to check. At most, a check should confirm that with language "en" the description asset names end in "E". With any other language the names should have no suffix. In both cases the selected and unselected texture names per craft should stay as they are today.